The gallery has several problems with image lifetimes and threading. When thumbnails are built on background threads, fewer workers than planned may be started. Thumbnails that fail to decode on the same worker share one red placeholder image, so removing one of them breaks the others. When an undo of an image effect cannot decode the body, the host sees the failure message, but the thumbnail keeps a disposed image, and repainting it throws. A bitmap is also leaked on each effect. All of these should go away.

The thumbnail builder starts iThreadCount workers, and each worker decrements iThreadCount in its finally block so the last one out sets oWaitForAll. The start loop uses that same variable as its bound, though. A worker that finishes early shrinks the bound while the loop is still running, so some workers never start. I'll give the workers their own counter, iThreadsLeft, initialised from iThreadCount. The loop bound then stays fixed, and the Interlocked.Decrement reaching zero still marks the last started worker.

The red 32x32 placeholder is created at most once per worker and assigned directly to every failed thumbnail. Removing a thumbnail disposes its image, so one removal leaves every sibling that shares the placeholder holding a disposed bitmap. I'll keep the lazily drawn template but give each thumbnail its own Clone. Once the worker's loop ends, I'll dispose the template if it was created. Allocating a fresh bitmap for each failure would also work, but cloning keeps the drawing code in one place.

In the undo path, pbCurrent.Image is disposed and nulled, but oPic.Image can still point at that same disposed image. If the decode then fails, the thumbnail repaints a disposed bitmap. Clearing oPic.Image right after the dispose prevents this. Separately, the temporary bmp that gets drawn into the thumbnail's graphics is never disposed, so I'll dispose it after the draw. The existing undo-failure test currently swallows ThreadException. It should instead capture that exception and assert that it stays null, while still checking the "Failed to undo image effect" title.